In DownloadHelper, two variable names make the preview code harder to read than it should be. The static field that holds the in-flight preview audio request has the generic name `uwr`, which says nothing about its role: only one preview download may run at a time across all instances, and cancellation works through this field. The local in `getMusicsPreviewDirectory` is called `musicsDirectory` even though it holds the previews folder. Both should be renamed to say what they hold. Behaviour must not change: single-preview enforcement, cancellation, callbacks and the returned directory path all stay exactly as they are.

Right now `downloadPreviewClip` stores each new request in the static `uwr`, disposing whatever was there first. After `SendWebRequest` yields, it checks whether `uwr` still refers to its own local `request`. If not, it ends without calling either callback, because `cancelPreviewDownload` either nulled the field or a newer preview replaced it. `cancelPreviewDownload` disposes the field and nulls it. The logic is fine. The trouble is that `uwr` reads like a throwaway local while it actually carries cross-instance state that the cancel path depends on. Separately, `getMusicsPreviewDirectory` builds the "previews" path under the internal path but keeps it in `musicsDirectory`, which invites confusion with the sibling music and metadata directory helpers.

I'll rename the field to `previewRequest` and the local to `previewsDirectory`. Every use has to change together: the dispose-before-replace block, the assignment, the yield, the identity check against `request`, the error checks, the null check before `GetContent`, the `GetContent` call, and all three lines in `cancelPreviewDownload`. The field is private static, and the directory name is a local, so nothing outside this class should be affected. I'll still search the project for `uwr` to be sure no other reference exists.

I'll resist tidying the logic while I'm in here. The `previewRequest == null` check in the success branch is redundant after the identity check, but removing it is a separate decision, and a pure rename keeps review trivial. There are no edge cases beyond a missed occurrence, which the compiler will catch. A test, if any, would check that starting a second preview or calling `cancelPreviewDownload` still suppresses the first request's callbacks, and that the preview directory is still created and returned under "previews".